The character table reader builds its player list and groups from the wrong rows. It picks NPC rows whose open type is not Ready. It should pick monster rows that are not marked DontShow. Until it does, the grouped lists hold the wrong characters and monsters that should be visible are missing.

Right now TableReaderChar walks the loaded rows and adds a row to playerList and multiGroup when its pawnType equals PawnType.Npc and its openType differs from OpenType.Ready. Every other row can still be found through GetTable, but only by Index. The filter has the wrong pawn type and the wrong open-type enum. The grouped lists should hold monsters, and visibility for characters is probably expressed through CharOpenType.DontShow rather than the generic OpenType.Ready. I am changing the condition to PawnType.Monster and CharOpenType.DontShow, and I am updating the class summary so the comment matches.

Nothing else in this loop needs to change. Rows that fail the filter are still reachable through GetTable. I still need to check that CharOpenType exists with a DontShow member and that the table's openType values line up with it. I also need to find callers of playerList or the groups that expect NPCs, because they may need updating. A test should load a mix of NPC and monster rows with several openType values. It should assert that only monsters whose openType is not DontShow land in playerList and under the right Group, while GetTable still returns every row.